The Text page of the annotation style settings reaches its localized strings through a `UI.`-qualified `Localization` reference. Inside the `Commands.UI.AnnotationStyles` namespace that qualifier probably does not lead to Rhino's localization class, so the panel either fails to build or looks up its strings in the wrong place. The captions "Horizontal to view", "Kerning", "Line space scale:", "Fit text:" and "Text alignment:" should resolve through Rhino's localization, the same way the other annotation style panels and dialogs do. The Text page should then build and show properly translated labels.

Today the `TextPanel` constructor builds its check boxes and labels with `UI.Localization.LocalizeString(...)`, passing string ids 398, 2992, 2993, 1895 and 1260. The class lives in `Commands.UI.AnnotationStyles`. C# resolves a name like `UI` by walking outward through the enclosing namespaces first, so `UI` here probably binds to `Commands.UI` and not `Rhino.UI`. The new files in the same namespace, `ImportAnnotationStylesDialog` and `ConfirmDeleteDialog`, import `Rhino.UI` and call plain `Localization.LocalizeString`. That looks like the convention the code intends, and `TextPanel` is the odd one out.

I see two possible fixes. One is to fully qualify every call as `Rhino.UI.Localization`. The other is to drop the `UI.` prefix and let a `using Rhino.UI;` directive resolve the name. I'll take the second so this file reads like its siblings. I still need to check that `TextPanel` already imports `Rhino.UI` and add the import if not. I also need to check that no `Localization` type exists under `Commands.UI` or `Commands.UI.AnnotationStyles`. If one did, the unqualified name would bind to it before the imported one.

The change affects only the text passed to each control. It leaves the bindings to `StyleViewModel` properties such as `TextHorizontalToView`, `Kerning` and `FitText` as they are, along with the zero-allowed line space stepper and the layout. Other files in this folder may use the same `UI.Localization` form, and I should search for it.

A test should pin down that `TextPanel` can be constructed, which for some tests requires the project to compile. It should also check that the check box and label captions equal what Rhino's localization returns for those English strings and ids. In an untranslated environment that means the English text itself, for example "Kerning" and "Fit text:".